Winning an arena match gives far too many points. The win routine counts the corps' whole current Point value again as part of the reward. A 1000-point corps winning a 2v2 goes to 1925 instead of gaining a modest amount, and the player's ListsPoint and the recorded ArenaWin jump the same way. The reward should be only the formula's increment, still scaled for 2v2, so that arena ratings stay meaningful. The arena test should expect the corrected values.

In the win branch of ArenaControl, useFloat starts as the corps' Point from GetCarpBDInfoInt. At or below 1500 it becomes Point + 0.22 × Point + 14. Above 1500 it becomes Point + (1500 / Point) × 330 + 14. It is then multiplied by 0.75 when UIControl.arenaType is "2". The test shows Point going from 1000 to 1925 and ListsPoint rising by 925, so this value is probably used as a gain and added on top of the existing Point. The base rating therefore counts twice. I could keep useFloat as a new total and assign it instead of adding it. But the same number also feeds ListsPoint and ArenaWin, which want a delta. So I'll drop the leading Point term from both branches and leave the 2v2 scaling and the later additions alone. The branch above 1500 has the same fault and needs the same fix.

For the test, 1000 gives 0.22 × 1000 + 14 = 234, and 234 × 0.75 = 175.5, which truncates to 175. I'll pin the corps Point at "1175", ListsPoint at its prior value plus 175, and ArenaWin at "1175". VictoryNum stays "1". The comment should read 1000 + (0.22 × 1000 + 14) × three quarters, so it matches the formula. The result board and the no-exception checks stay as they are.